The eCatIoMmi and CsNtxAPI code is hard to read. The request-mailbox field is called `test`, the unmap call is misspelled `UmMapMemory`, parameters carry typos (`dset`, `sinze`), and INtime calls pass bare numbers. I want clear, correctly spelled names and self-describing arguments, with no change in behaviour.

Today the class keeps its `eCatRequestMail` instance in a public field named `test`, which reads like leftover debugging. The unmap method is `UmMapMemory`. `MapMemory` and the unmap call receive `inRet` through an explicit `(Int32)` cast that is probably redundant. I rename the field to `ReqMail` and the method to `UnmapMemory`. Both are public, so every caller still needs a search and an update. That includes the finalizer loop over `lstSegs`, whose comment names the method. I also drop the cast, but only after confirming that `inRet` is already an int.

In the other files, raw literals become INtime constants: the type codes 6 and 1, the lookup wait of 0, the map flags 0x00010004u, and the mailbox arguments 0 and 32. I have to check that each constant equals the literal it replaces, because the aim is a pure rename. The parameter typos `dset` and `sinze` get fixed together with their doc comments. A test should confirm that map, unmap, lookup and mailbox creation behave exactly as before.